The launcher activity's code is hard to read. Its attribute spells out fully qualified type names and redundant casts, and the launch logic uses long names and a throwaway callback variable. I want the same behaviour written in the short, idiomatic form, so the splash and launch flow is easier to maintain. Manifest settings and timing must not change.

Right now MainActivity carries a verbose Android.App.ActivityAttribute. It casts Android.Content.PM.ConfigChanges.Orientation and ScreenOrientation.Portrait to their own enum types, which does nothing. In the launch branch, when valid is true, it builds an Android.Content.Intent for CampainActivity in a variable misleadingly named campaignActivity. Otherwise it assigns Onboarding to a TimerCallback local before creating the Timer with 5000 and 5000. None of this is wrong, only noisy. I'll write [Activity(...)] with the plain enum values. I'll rename the intent variable to campaignIntent and pass Onboarding straight to the Timer, relying on method group conversion.

The result has to be exactly equivalent. It keeps the same Theme, MainLauncher, NoHistory, orientation config and Portrait lock, and the same timer due time and period. The short names need Android.App, Android.Content and Android.Content.PM imported. The base class already uses Activity unqualified, but I still need to check the using block for Android.Content and especially Android.Content.PM. The test is that the project builds and the generated manifest entry for this activity is unchanged.